Cancelling the upload dialog does not stop the background job. The worker keeps running every validation step against the SQ3 module. Any failure or early exit also leaves the COM port open, and only a finalizer eventually releases it. Pressing Cancel should stop the upload promptly, and the port should always be released when the worker ends, whether it succeeds, fails or is cancelled.

In the upload worker's DoWork handler, `com` is declared inside the try block. It is closed only on the success path, after ReportProgress(99). When an exception is caught, the handler returns early and the port stays open. The 32-pin validation loop never checks CancellationPending either, so after Cancel the worker keeps sending "$90" lines on a port that nobody is watching. I will hoist `com` above the try and initialise it to null. A finally then closes it whenever it was created. The early return on cancellation needs that finally too, because a return from inside the loop would otherwise skip the close. The cancellation check goes at the top of each loop iteration, which is the natural point between requests. The success path still calls Close itself before the finally runs. That means Close can be called twice, so I need to confirm that DownloadCOM.Close tolerates an already closed port. The comment above that call should say that the finally now covers the other paths.

The download dialog has the same pattern and needs the same fix for its reader and manager. A test should press Cancel partway through the validation lines. It should then check that this process no longer holds the module's pseudo-terminal open. A failing run should release the port as well.